The powers test class includes one test that sweeps all five chapters. For each chapter it waits for that chapter's spawned monsters, then checks that each one moves left and bursts when sent "explode". The test is tied to spawn timing and to exact clone names, and it sits oddly in a class about powers. I want it taken out so the class tests only power behaviour.

EachChaptersMonstersMoveAndExplodeWhenSentExplode stages each chapter with Stage(chapter * 4). For each expected name, such as "turtle", "aligator" or "armoured aligator", it polls with Until for up to 1000 frames until an object named name + "(Clone)" appears. It then checks that the object is tagged "Monsters" and that its x drops after one Engine.Frame. Next it sends "explode" and checks that gEnemyDeathAnim plays at the monster's position and that the monster is gone a frame later. Last, it asserts that Engine.errors is empty. So it depends on the spawner's schedule, on prefab naming and on one frame of movement. None of that is about powers, and a slow or reordered spawn would fail it for reasons unrelated to this class.

I am deleting the test outright rather than trimming it to fewer chapters, because its whole premise sits outside this class. It is a standalone [Fact], so no other test calls it. I still need to check that Stage and Until stay in use in this class, so I leave no unused helpers behind. Monster movement and explode handling probably need coverage elsewhere, so I should confirm that before relying on this removal. The neighbouring boss-weapon and shield test is independent and stays as it is.